Starting a new screen fade while an earlier fade's completion callback is still pending can run that callback more than once. If the callback itself starts another fade, it can recurse without end. Each pending callback should run exactly once, even when it starts a fade itself.

When a fade starts and `lastOnComplete` is not null, the code calls `lastOnComplete()` early so callers waiting on it can continue. It then logs a warning using the delegate's `Target` and `Method`. The field is still set while the callback runs. So if the callback starts a fade, which a completion handler plausibly does, the nested start sees the same non-null `lastOnComplete` and calls it again. That gives double invocation at best and unbounded recursion at worst.

I'll copy the delegate into a local of type `BombGame.VoidDelegate`, clear `lastOnComplete`, and only then invoke the local. The warning reads `Target` and `Method` from the local, since the field is now null. A nested fade started from inside the callback will find nothing pending. If the callback throws, the field is already cleared, so it won't be retried. A test should pin down that a callback which starts another fade runs exactly once and does not recurse.